There is no test showing that a vase tunnel tracks the seat of each vehicle its zipline builds. If the vase misses a rebuilt vehicle, it loses track of riders. A regression test should pin this down so the behaviour cannot quietly break.

The vase behaviour, NewVaseBehaviour, sits on the Zipline prefab next to ZiplineController. It keeps a vehicles collection. When the controller calls RebuildZiplineVehicle, it makes a new currentZiplineVehicle with its own vehicleSeat, and the vase should pick that seat up. The existing tests do not cover this path. I want a test that fails if the vase stops hooking new vehicles. That covers things like it subscribing too late, or only seeing the first vehicle.

The test starts the game and instantiates the prefab. It then advances Time.time by a second so the harness treats it as the next frame. Unity would run the new tunnel's Start methods then, so any subscription the vase makes in Start is in place before the rebuild. Rebuilding before that tick would test a timing order the real game never has. The assertion is just that the current vehicle's seat is in vase.vehicles. I probably still need to check that vehicles is reachable from the test, and that the harness really does run Start when time moves on.